The auto-authorization step loads pending documents and authorizes them online using an emission-type value, `PuntoVenta.TipoEmision.W`, whose meaning is unclear. Across the codebase, callers pass a mix of such obscure or inconsistent emission types. This step should clearly target electronic points of sale, so that pending invoices marked for automatic loading get authorized as intended.

Right now the auto-authorize block calls `DocumentoNegocio.CargarDocumentos` with `Cargar.Por_Autorizacion_Pendiente` and `PuntoVenta.TipoEmision.W`. It collects the documents that have `Carga_automatica` set and passes them to `AutorizarDocumentos_Silenciosamente` with that same `W` value. The name says nothing about which points of sale are meant. Online authorization only makes sense for electronic emission, so the filter should say that. Other callers are moving to the same vocabulary: `Electronica` where only electronic points of sale count, and `Todos` where no emission filter is wanted. I pick `Electronica` here rather than `Todos`, because widening this loader would send non-electronic documents into online authorization. Both calls in the block have to use the same value, or the load and the authorize step would disagree.

The surrounding try/catch that swallows exceptions and the `no_interrumpir_inclusive_en_modo_sleep` reset in the finally stay as they are. I still need to check that `CargarDocumentos` and the authorize method handle `Electronica` the way they handled `W`. A test should confirm that only pending, auto-loaded documents from electronic points of sale get authorized.